The recipe panel code uses misleading names. The anchor vector in the panel builder and in the tile-area builder is called "top left", but its value is the top centre of the parent. The per-tile ingredient loop stores the item's shared display-name token in a variable called "prefab", even though it is not a prefab name. Both mislead anyone editing the layout or the chest/inventory counting. I want the names to say what the values are, with no change to the layout, the counts or the colouring.

The panel builder sets a local vector of (0.5, 1) and uses it for the anchorMin and anchorMax of the heading text, the search field, the recipe scroll view and the title text. BuildTilesArea sets its own local with the same value for the tiles viewport. Both locals are named topLeft. An x of 0.5 means horizontally centred, so the name is wrong. Every position given to these elements is also measured from the centre. The comment works out leftX as -360 + 165 + 15 = -180 from the panel centre, and rightX mirrors it at +180. The heading sits at x = 0 and is centred.

The mismatch is a trap. A reader who trusts the name might think the offsets are measured from the left edge. Or they might "fix" the value to (0, 1) to match the name. That would push every element half a panel width to the left. The value is correct and the offsets are built for it, so only the name should change. I'll call it topCenter in both methods, alongside the existing bottomCenter. The pivots stay as their own new Vector2(0.5f, 1f) expressions, and I'll leave them alone.

The second name is in the loop that refreshes the ingredient tiles. It reads tile.Requirement.m_resItem.m_itemData.m_shared.m_name into a local called prefab. It then passes that local to session.CountAvailable and to inventory.CountItems(…, -1, true). What it holds is the item's shared name token, not a prefab or GameObject name. That difference matters in code that matches items. The comment already says the session count is keyed "for this name". Calling the local prefab invites someone to swap in a prefab lookup, or to assume CountAvailable wants a prefab name. Renaming it to name makes the variable, the comment and the calls agree. Both lookups still get the same string.

I have a few things to check before renaming. The new local name must not clash with another local or parameter named name in the enclosing method. C# rejects that even across nested scopes. If the class derives from a Unity Object, the local will hide the inherited name property inside the loop. That compiles, but I should make sure nothing in the loop body meant the object's own name. In the builders, topCenter must not collide with anything else in those methods. bottomCenter already exists, and nothing else there appears to be called topCenter.

Nothing outside these locals needs to change. The identifiers are private to their methods, no other code file is involved, and the localisation keys, sizes, offsets and the 270-unit viewport height stay the same. The comments about the column maths, the three visible tile rows and the "10/6" red-colouring rule stay accurate.

There is no behaviour to test, since the same values flow to the same calls. A check could still confirm the panel looks the same after the rename. The recipe list and search field should sit left of centre and the title right of centre, with the tiles viewport under the title. A tile should still turn red only when chest and inventory counts together are below the need, while showing only the chest count. If there are layout tests, they should keep asserting anchors of (0.5, 1) and the ±180 x offsets. That guards against anyone later changing the value to match an old name.